The built main menu scene is too thin for the menu's own jobs. It has one blank body, no hair, no faces, no choice marks, no multiplayer objects, no loading screen and no save button. The options controls are not hooked to the menu either. Selecting a profile slot, creating a character, starting a new game, or touching the FOV and DLC-save controls fails before the menu logic runs. The menu scene should hold what the real scene holds for these flows, so that tests can drive them end to end and check what the player would see.

Right now `BuildMenu` fills `MainMenuSupport` with a single-element `characterBody` array that holds nothing. It has two gender objects and two `MainMenuCharacter` blanks, and that is all. Everything else on `MainMenu` comes from `Placeholders.Fill`, so fields such as the graph flow manager, the multiplayer core and lobby, the save button and the loading screen prefab end up as whatever blank the filler produces, if it produces one. That is enough for the menu to appear. It is not enough for it to act: the new-character screen, the slot windows and the new-game handoff all reach into these objects. Tests that select a slot or save a profile and restart need the menu to behave as the scene file would make it.

I want the character setup moved into its own builder so it can be complete. That means two bodies and three hairs per gender, built as `SkinnedMeshRenderer` objects, since the menu probably swaps materials on them. Each character gets a face renderer and four face textures. The choice marks follow the same counts: two gender, three hair type, four skin colour, nine hair colour and four face type. The nine hair-colour marks have to agree with the profiles' `colorFullOptions`, so I give that array nine explicit colours. I set it after `Placeholders.Fill(profiles)` so the filler does not leave it blank or short. I set the named fields on the characters and the support before filling them, so the filler only covers the rest.

The `MainMenu` fields that matter get real objects instead of filler. These are `_graphFlowManager`, a `_saveGameButton` that carries a `Button` and a `UiButtonAnimator`, `_multiplayerCore`, a filled `_multiplayerLobby`, and a `loadingScreenPrefab` built through `Host.Prefab` with a filled `LoadingSceneHandler`. I could make the filler smarter about these types, but explicit wiring in the builder keeps the scene readable as "what the scene file holds" and does not change other builders. The core also gets `_isNewStorySetup` set, probably so that a new game goes through the intro story the way the shipped scene does.

Scene files carry persistent listeners that a code-built canvas lacks. So I hook the FOV slider in window 5 to `GraphicsSetFov` and the `_uiDlcSaveFileToggle` to `CheckUseDlcSaveFile` at runtime. The three volume sliders get `maxValue` 0. I believe the game's volume range tops out at 0, but that needs a look against the audio code before I rely on it.

Two things reach outside this builder. The game scenes want the same menu canvas for their in-game options and pause menu, so I expose the canvas build through an internal entry point rather than duplicating it. After the menu is built, `GameScenes.LinkMainMenu` gives the profiles their starting-props parents, because a new game reads them when it sets up the island.

The tests should pin down the visible results, not the wiring. A saved single-player profile shows its name, its level and "N days" in its slot. An empty slot shows "New Game", "0" and "0 days". A multiplayer save lands in the multiplayer list. Selecting an empty slot opens window 3 with its first sub-window, and selecting a used slot opens window 4 with the saved player name, the "farm, town, region" line and the game mode text. The new-character marks should follow the chosen index, including the ninth hair colour.